In the rich text editor, deleting a letter with Backspace, moving the caret with Home, and then undoing should put the letter back where it was deleted, giving "Hello" again. That behaviour needs a regression test, because undo is only useful if it restores text at its original position.

Only a test is being added to RichTextEditorTests. No production code changes alongside it, so this pins down behaviour rather than fixing it. I want to guard against the undo step replaying the deletion at the current caret position instead of the position where the text was removed. Caret movement alone must not change what gets restored. The test opens the "RichTextDelete" design surface and loads "Hello" with empty markup. It sizes the drawing surface to 400 by 60 so layout exists.

Next, the test sends Backspace through the input interface, which probably deletes from the end, and then sends Home. It asserts "Hell" before the undo, so a stray Home edit or a failed Backspace fails early. It asserts "Hello" after the undo. A misplaced undo would produce "oHell" and fail. I compare with GetReadableText rather than GetMarkedUpText, so the test checks visible characters and not markup details.